HTTPS requests can crash or fail unpredictably during the TLS handshake once the garbage collector runs. The native library keeps calling the certificate-verify callback after it has been handed over. The client should complete every handshake reliably and still report the peer certificate.

Today the client builds a fresh CrestronFileTransferClient.SSL_verify_cb delegate inline and passes it straight to SSL_CTX_set_verify. Nothing in managed code holds a reference to it afterwards. The native side keeps only the function pointer and calls it for each certificate during the handshake, which happens later than the set-verify call. So the GC can collect the delegate in between, and native code then calls into freed memory. That is probably the source of the sporadic crashes and of fPeerCertificate sometimes never being filled.

GC.KeepAlive is what the stream callbacks elsewhere use, but here it would have to sit after the whole transfer, far from this lambda. Instead I'll store the delegate in an instance field next to fPeerCertificate, so it lives as long as the client. Each new request overwrites the field. That should be fine as long as the previous context is no longer in use, which probably holds, but it needs a look. A test should run many HTTPS requests in a row, ideally forcing a collection between them, and check that PeerCertificate still reads CN=localhost.